GetDistinctValues ignores the FieldsSplitPrint configuration. When a module says a field (for example state) should be printed together with another field (for example city), the dropdown still returns only the bare state values. Users then cannot tell apart or pick the combined entries they expect. The endpoint should return the configured combination, joined with "|", and the search text should still narrow those values.

Today GetDistinctValues looks up distinct values of the requested column and filters them by SearchText. It also reports child fields, as the existing assertion that states["childfields"] holds the city field shows. It probably never reads FieldsSplitPrint, so a row with Moduleid, Fieldid, PrintinFieldid and PrintIndex has no effect on the values returned. The fix belongs in the service query. When split-print rows exist for the module and field, it should select the base column plus each print-in column, ordered by PrintIndex, and join them with "|". I prefer that to bolting the combination onto the child-field mechanism, because the configuration table already carries the ordering. The search also has to work against the combined value. I still need to check whether the existing filter tokenises multi-word text, since "Kerala " plus the tag has to narrow the result to a single row.

The test should insert the FieldsSplitPrint row after the plain assertions, so those still cover the unconfigured case. It then searches with a multi-word term and asserts that exactly one value comes back, equal to StateB + "|Kochi". That pins down the separator, the order, and that the filter narrows the combined output to one row.